The method that turns a virtual device key back into a DeviceHWInfo is hard to read. The parts it pulls out of the key are held in variables named num and num2, and one expression carries a cast that does nothing. I want clear names and a simpler expression so the key layout is easy to follow, with no change in behavior.

The method takes the bus number from the low 16 bits of the key, the device ID from bits 24–30 (mask 0x7F000000), and the UnitType from bits 16–23. It then picks a coprocessor ID, uses the bus number to find the CommunicationType, and builds the name "Dev#0x{key:X08}". Because the two ints are called num and num2, a reader has to work out the masks to know which value is which. That is most confusing in the nested ternary, where the device ID appears four times. Renaming them busNr and devID makes the DeviceHWInfo constructor arguments and the GetDeviceTypeOfBus call explain themselves. The (int) around num2 + 0x34 adds nothing, because int plus int is already an int, so I drop it.

This is a readability change only. Masks, shifts, the coprocessor choice and the existing comments, including the one about the 7-bit device ID, stay exactly as they are. A test should decode a few keys and check busNr, devID, type, coprocessor ID (for a valid copro ID, a sensor ID, and neither) and CommunicationType against what the method returns today.

Other files get the same treatment. Redundant (object) and interface casts are probably unnecessary there because the overloads resolve without them, and opaque names such as str become meaningful ones. That needs a compile check.